Several loops in this file iterate over `Zone` and `ListaFinestre` without declaring the type of the loop variable. The element type is therefore left to inference, or late-bound. The project is also tightening type references in other files. The goal is for these loops to state their element types explicitly, with the behaviour unchanged, so the code compiles cleanly and stays readable under stricter settings.

Three loops in this file use an untyped loop variable. Two of them are `For Each Zona In Zone` loops: one collects the window spacers, and the other builds `ListaPonti` from dispersions whose `tipoStrutt` is `Ponte`. The third is `For Each finestra In ListaFinestre`, which fills in the window rows and stops at 150. Without `As`, the type comes from local type inference, or from late binding if `Option Infer` is off. Then `Zona.id` and the members of `finestra` would be resolved at runtime, or not checked at all. Elsewhere the same zone loop is already written as `For Each zona As clProprietaProgetto.TIPO_ZONE In Me.Zone`, so I'll use that same type.

I'll declare `Zona As clProprietaProgetto.TIPO_ZONE` and `finestra As clDispersione_11300`. I considered changing the collections' declarations instead, but an explicit `As` is local and matches the existing style. The inner loops already declare `dispersione As clDispersione_11300`, and I'm leaving them as they are. If `ListaFinestre` ever holds something other than `clDispersione_11300`, the explicit cast will fail at runtime, so its declared type still needs a check. A build under `Option Strict On`, plus a run of the spreadsheet export with windows and thermal bridges, should produce the same output as before.